Several things misbehave during scanning and export. Repeating a scan makes the completion handling run more than once. Duplicate source names can crash while a generated path is built. The mailbox count drifts from the mailboxes actually handled. Adding a subnode to the folder tree can fail. Worst, several failures, including export errors, are silently swallowed, so the user sees "completed" when nothing happened and the logs hold no trace. Scans should complete cleanly and counts should be right. Real errors should be logged, and export failures should reach the caller so the UI can report them.

In the duplicate-name branch of the grid loop, the generated path is built by looking up My_generate_path with the value of cell 3 as the key. The dictionary is keyed by the cell 1 name, so that lookup probably throws KeyNotFoundException. What I actually want is the cell 3 value with a "1" suffix, so I use that value directly. The scan-complete handler is attached with += every time this block runs, so a second scan stacks another handler. Detaching before attaching is the cheapest fix. In C#, -= on a handler that isn't attached is a no-op, so the first run is fine. In m_objReaderManager_eveMailBoxFound, mailboxCnt is bumped before any branching, so calls that take the first branch still count. I move the increment into the else branch, where p_obj is cast to Mailbox and handled.

updateViewSubnode adds the subnode under m_mainRootNode and then adds that same TreeNode to tveFolderList.Nodes. A TreeNode can't live in two collections, so that second add probably throws or at least corrupts the tree. Adding under the root node alone is enough, because the root already sits in the tree.

Most of the remaining work is the empty catch blocks. In GetFolderItems and the function using FUNCTION_NAME, I log through m_objLogFile.Error with CLASS_NAME and the method name, matching the pattern in the other classes. For the export path, logging alone isn't enough. The background worker's completion handler now decides success by checking e.Error, so the export catch must log and then rethrow with a bare throw, which keeps the stack trace. The finally block still runs. The presenter's StartExport catch also logs now, so I still need to check that the exception really propagates to the worker and isn't swallowed there. Tests should pin down four things: two consecutive scans raise the completion logic once, a duplicate name yields cell 3's value with "1" appended, a forced export failure shows the error alert instead of the success flow, and subnodes appear only under the root.